The trigger settings panel no longer builds. The trigger qualifier and wave-function trigger mode enums it relies on now use different member names: eNoTrigger, eInTrigger1…, eOutTrigger1…, and eWFTriggerModeNotSupported, eWFTriggerModeFirst and so on. The module still uses the old short names, such as eNone, eIN1, eOUT1 and eFirstStart. It also imports a namespace it probably no longer needs.

The panel should compile against the current names and behave exactly as before. The combo boxes must show the same texts ("None", "IN 1" to "IN 6", "OUT 1" to "OUT 8", "First Start" and the rest). The same selections must disable the trigger boxes.

The panel fills four combo boxes from the camera channel list. TriggerInArray and TriggerOutArray supply boxed ints that are cast to ETriggerQualifier. Two further arrays are cast to EWFTriggerMode. Each value goes through GetTriggerText or GetTriggerModeText, with a special branch for the "none" member. On selection, GetTriggerQualifier and GetTriggerModeQualifier turn the text back into an enum, and the result goes into a command. The mode handlers then enable ComboBoxTrigIn or ComboBoxTrigOut only when the mode is not the "none" mode. The selection-update path applies the same rule to both boxes. All of this refers to members like ETriggerQualifier.eNone, eIN1–eIN4, eOUT1–eOUT8 and EWFTriggerMode.eNone, eFirst, eEachStart and eLastEnd, and those names no longer resolve.

The cause is a naming change in the enums, not a logic problem. The sibling modules are being moved to the same spellings: eNoTrigger, eInTrigger1–4, eOutTrigger1–8, eATLBlockPause. Here the job is a one-to-one substitution. eNone becomes eNoTrigger, eINn becomes eInTriggern, and eOUTn becomes eOutTriggern. eCamIn1 and eCamIn2 keep their names. For the mode enum, eNone becomes eWFTriggerModeNotSupported, eFirst and eEach gain the eWFTriggerMode prefix, and the Start/End members become FirstOnStart, EachOnStart, EachOnEnd and LastOnEnd. The UI strings stay exactly as they are, so users see no change. The comments that name eNone get the new names too, so they remain accurate.

I could instead add the old names back as aliases, the way two of the viewer flag enums gain eNone = 0. That would leave two spellings for the same trigger values, and the other modules are already moving to the new names. I would rather keep one spelling everywhere. I also drop the UpdaterLink using. Probably nothing in this file uses it, but I need a quick check that no type from it remains.

The main risk is numeric. The panel casts raw ints from the server arrays into these enums and writes (int) values back into cmd.TriggerMode. If any renamed member carries a different underlying value from the old one, the panel would silently show or send the wrong line. I need to confirm the values match, especially for the "none" members. The name eWFTriggerModeNotSupported reads differently from "None", and the comment ties that value to device-trigger mode, so I should check that it is the value the server treats as "no trigger mode". If it is, the enable/disable logic stays correct.

The edge cases stay the same. An int with no case in GetTriggerText still becomes an empty item, and that empty string still maps back to eNoTrigger. Duplicate values still produce duplicate items, and IndexOf still matches only the first. Any unknown mode text still defaults to eWFTriggerModeNotSupported, which disables the matching trigger box. The other GetTriggerText variant shows eNoTrigger as an empty string, while this panel shows "None". That difference already exists and I leave it alone.

A test should round-trip every ETriggerQualifier member handled here, text to enum and back: "IN 5" and "IN 6" to eCamIn1 and eCamIn2, and "OUT 1" to "OUT 8" to eOutTrigger1–8. It should also do this for all seven EWFTriggerMode members. It should check that empty or unknown text yields eNoTrigger and eWFTriggerModeNotSupported. Finally, it should check that selecting the "None" mode disables the corresponding trigger combo box and that any other mode enables it.